The repositionCounter method in CoinCounterController uses meaningless local names such as ff, zzz and zzzz. This makes it hard to see that the method averages the dropped coins' positions to place the counter. Rename these locals so the intent is readable, with the counter's placement behaving exactly as it does today.

Right now repositionCounter takes coinController.droppedCoins into a local called ff. It adds up each coin's x and y into zzz and zzzz, divides both by the iteration count, and then tweens counterAnchor to that point, keeping the anchor's own z. So zzz and zzzz are really the centroid of the dropped coins. I'll rename ff to coins and the sums to centerX and centerY, which says what the numbers mean. It's a pure rename: the same loop, the same division, the same iTween.MoveTo call with the animate-dependent duration, and the same left and center adjustments afterwards.

I'm not fixing anything else here. One thing I notice but leave alone: if the list is empty, iterations is zero and the division gives NaN. These are locals, so nothing outside the method needs to change. A check only needs to confirm the anchor still ends up at the average coin position.